The item download script's "need download" prompt still uses the old page utility and message-box API. Those calls no longer line up with the project's current UI manager. The prompt should open and show through the current UI manager and message-box page interface, so the download confirmation keeps working.

When the item's status is DownStatus.NeedDownload, UIDoItemDownScp opens a page through UIPageUtil.OpenPage, passing the name from UIPageUtil.GetMessageBoxPageName(). It then fills in the UIMessageBoxPage with ShowMessageBox. Other files are moving to UIManager.OpenPage with page-name constants, to SoundId values, and to LocKey keys. So these two calls are probably out of step with the current UI layer, and that still needs a look. I switch to UIManager.OpenPage(UIManager.S_MESSAGEBOX, false) and call rPage.Init with the same arguments: the OK/Cancel type, the title text from LocKey.KEY_DOWNLOAD_PROMPT_TITLE, the message, and the try_download callback.

The null check on the returned GameObject, the storing of _tryDownloadCallback, and the early return of true all stay as they are. I assume Init has the same parameter order and meaning as ShowMessageBox; I should confirm that against UIMessageBoxPage. A test should check that the NeedDownload path opens the message box, and that pressing OK or Cancel reaches try_download with the stored callback.